The seller window's code-behind carries avoidable noise. It has a using directive for JaldaTec.Kernel.Diagnostics, which it probably does not need. It also writes the fully qualified JaldaTec.Fab.Ui.FabDesign in several calls, even though JaldaTec.Fab.Ui is already imported. The wanted outcome is a tidier file that behaves exactly as before: same dialogs, same messages, same Rhino ownership. This is part of a general readability cleanup across the host windows.

The constructor of SellerWindow calls JaldaTec.Fab.Ui.FabDesign.Attach(this). The registration handler and the stop-selling confirmation call JaldaTec.Fab.Ui.FabDesign.Message with the full namespace. The file already has using JaldaTec.Fab.Ui at the top, so the short name FabDesign resolves to the same type. I will use FabDesign in all three places. I will also drop the JaldaTec.Kernel.Diagnostics import, which the file probably no longer uses.

Before removing it, I'll search the file for anything that might come from that namespace. I also need to check that no other imported namespace, such as JaldaTec.Loader or JaldaTec.Market, exposes its own FabDesign, since that would make the short name ambiguous. A clean build is the real check; if the build passes, the binding is unchanged. I'm not adding an alias the way the admin window does with Fab, because a plain using already exists here and the short type name reads fine. The same kind of cleanup is happening in the module detail window, so I'm keeping the style consistent with it. No logic changes. The Yes/No result comparison, the message texts and SetRhinoOwner stay as they are. A test adds little here beyond confirming that the project compiles and that the window still opens styled and shows its dialogs.